The enrolled-user and log download routines for the ZD devices hard-code record sizes and limits as bare numbers: a cap of 10000 users, 8 bytes per user-info entry and 8 bytes per log line. The same kinds of values appear as literals in other download paths too. This makes it hard to tell what each number means and easy for one place to drift from another when a record layout or limit changes. Each size and limit should be defined once and used everywhere, with no change in how downloads behave.

Today the user list download caps `count` at 10000, allocates `8 * count` bytes, receives them, and walks the buffer in 8-byte steps, copying each slice into a `USER_INFO_EXT` through `Utils.BytesToStruct` with a length of 8. The log download sets `lineSize = 8` and sizes its buffer from that. The 8 is doing two different jobs, user-entry size and ZD29xx general-log line size, and nothing in the code ties either one to the struct it is parsed into. That is the real risk: if one copy changes and another does not, the buffer length, the stride and the struct parse stop agreeing.

I'll use `MAX_ENROLL_COUNT` for the cap, `UserInfoLenght` for the user-entry size and `G2910logLenght` for the log line size. Other download code already picks between literal 8/16 and 12/24 log line sizes by device family, so defining the log constants once and using them in both places keeps the paths consistent. I'll keep the existing spelling rather than rename anything. Before relying on these, I need to confirm they equal 10000 and 8, and that `UserInfoLenght` matches the marshalled size of `USER_INFO_EXT`. Otherwise this is a behaviour change, not a cleanup.

The 24-bit flag loop over `newInfo.data` stays as a literal for now. The Chinese comment still says 10000 and will go stale if the constant ever moves. A test should feed a fake comm with a known `count`, including one above the cap, and check three things: the requested length is the record size times the clamped count, each entry parses from the right offset, and the results match what the current code produces.